The Client keeps per-peer key tags and raw keys in plain dictionaries. When different threads touch them at once, for example sync updates, key lookups and disposal, the maps can corrupt or throw. These lookups need to stay correct under concurrent access.

In Client, `vaults` maps a peer to its active key tag, taken from Sync. `keys` holds raw 32-byte keys under "peer|tag". Both are plain `Dictionary` instances. The comments say `keys` is filled by KeyFor and SetKey and zeroed in Dispose. Those paths probably run from different threads, such as network callbacks against UI or caller threads. `Dictionary` is not safe under concurrent writes, and enumerating it while it is written throws or can see a broken state. I switch both fields to `ConcurrentDictionary`. That is less invasive than wrapping every access in a lock, which would mean touching each call site.

The catch is that the API differs. `Remove(key)` with a single argument and collection-initializer syntax still need checking. Existing `Add` calls will not compile, because `ConcurrentDictionary` only implements `Add` explicitly through `IDictionary`, so they must move to `TryAdd` or the indexer. Compound check-then-set sequences in KeyFor are still not atomic and should probably use `GetOrAdd`. Enumerating `keys` in Dispose to zero the arrays works, but it is a snapshot-free enumeration, not a moment-in-time view. A test should call SetKey and KeyFor from many threads in parallel with Sync updates and check there are no exceptions and that the stored keys are consistent.